The private Notes adapter's Mapping property does not reliably report the attribute mapping the configuration defines. For example, NotesMapping's givenName should map to FirstName. The host and the new configuration tests need Mapping to match what the adapter was configured with.

Today Mapping returns Configuration.Mapping straight off the typed configuration object. The tests check the mapping through the adapter, for instance that adapter.Mapping["NotesMapping"].Attributes["givenName"] equals "FirstName". Those tests build the adapter by passing configuration.Serialize() to SetConfiguration. So the reliable source of the mapping is probably the serialized form, not the typed object's own dictionary, which may not be filled in the same way. I will read the mapping from Configuration.Serialize().Mapping instead of changing the typed property. That keeps one path that produces the mapping. The cost is a serialization on every access. Callers also get a fresh dictionary, so changing it does not touch the stored configuration. I need to check whether any caller relies on mutating it.

While in this file I also add a small logError helper. It logs an exception through Log.NotesPriv.LOG_ERROR, prefixed with m_nameForLog, so failures are reported the same way each time. Its call sites still need a look. In another file, the Log.ATLogEventType reference has to become fully qualified as Atlas.Log.ATLogEventType. A test should pin down the mapping lookup after SetConfiguration.